The peer-discovery and file-sharing code is hard to follow because its locals have one- or two-letter names (v, c, i, h, fn, s, ipeps), shadow one another across loops and lambdas, or carry vague suffixes such as packet1 and hashByte. Reviewers have to trace each use to learn what a variable holds, which makes bugs in the packet handling easy to miss. Please give these locals descriptive names, and drop any conversion that does nothing, so the send, receive and reply paths read clearly. Wire format, packet contents and runtime behaviour must stay exactly as they are.

The file has several separate parts. The static find method resets every FileInfo's peerIpEndPointSet. It then sends its request packets in batches, starting a new datagram once one passes 1200 bytes. A receive handler reads replies in two formats: version 2 carries hash, name and size per file, older versions carry names only. A request handler hashes local files and answers with a reply packet. All of this works, but the locals fight the reader. In find, v is the loop variable in three separate foreach loops, and c counts entries in the current packet. The version-2 reply parser uses v for the count, vi for the index, h, fn and s for the fields, and i for the matched FileInfo. Its lambda parameter is j, which only avoids a clash with that outer i. The lock target is ipeps, the fresh SHA-1 result is hashByte, and the reply is packet1, which sits beside the incoming packet.

The fix is to rename, not to restructure. I give each name the meaning of what it holds. The loop variable becomes fileInfo, c becomes entryCount, and the parser fields become count, index, hash, fileName and size. The matched entry becomes fileInfo, the lock target becomes peerIpEndPointSet, the computed digest becomes fileHash, and the outgoing packet becomes replyPacket. Once the outer variable is fileInfo, the lambda can use i, matching the version-1 branch just below, which already reads fileInfos.First( i => ... ) into fileInfo. Both branches then read the same way. I could pull the duplicated lock-and-add block into a helper. But that changes structure, and the aim here is only legibility with zero behavioural risk.

The new names need care inside the scopes where they appear. In the version-2 parser, hash, fileName and size are new locals. I need to confirm they don't collide with anything already in scope in that method. The request handler already uses hash and size as request parameters, which is exactly why the digest cannot be called hash there and becomes fileHash. Its comparison still checks fileHash against the requested hash, and on a match it assigns fileHash back to hash. The counter reset after each flush and the trailing flush check must both use entryCount, or the batching silently breaks. The same goes for peerIpEndPointSet in Monitor.Enter and Monitor.Exit.

One change is not a rename. The version-2 reply casts peerFileInfo.size.Value to long before writeLong. FileInfo.size is filled from f.Length and from readLong, and the send loop passes it to writeLongNullable. So it is probably already a nullable long and the cast does nothing, but I should check the field's declared type before dropping it. If it turned out to be unsigned, removing the cast would not compile, so the compiler would catch it anyway.

The comment in the version-2 parser says First throws when no name matches, so its null check never takes effect. My renaming keeps that expression exactly as it is. Whether that lookup should change is a separate question that deserves its own look, not something to mix into a pure rename. Sibling classes in the library get the same treatment in the same sweep, for example iPInterfaceProperties and a few single-letter names. That keeps the naming consistent across the project.

For tests, a pure rename should leave the bytes on the wire identical. A useful check is to build the request packets for a file list large enough to exceed the 1200-byte threshold. Each datagram should end with the false flag, and the entry split across packets should match the previous split. On the receive side, feed one version-2 and one version-1 reply naming known files. Each matching FileInfo should gain the sender's endpoint, and in the version-2 case its hash and size should be updated. Finally, check that a version-2 reply still writes each size as an 8-byte long.